The purchase-creation code in the iiko delivery notification handler spells out the full namespace path Clients.PelnoLorClients.Enums on every enum reference. The two CreatePurchase calls, one with the client's phone and one without, repeat that prefix on each dictionary key, the dictionary type, and the user-id key-value pair. This makes the block wide and hard to scan, and the real differences between the two branches are hard to spot. The code should read cleanly with shorter enum references, and behaviour must not change at all. The same cleanup applies to the PelnoLor processor's status check.

Today the handler builds a purchase request in one of two ways. It takes the main phone from arg.Entity.Client, strips the "+" and checks whether the result is blank. If it is blank, PurchaseClient.CreatePurchase gets a dictionary keyed by CreatePurchaseParam holding order_num, cart_id, force_complete and attrs. Otherwise it gets the same dictionary plus a KeyValuePair of UserIdParam.user_phone and the phone. Every one of those enum references is written as Clients.PelnoLorClients.Enums.Something. The only real difference between the branches is the extra user-id argument, and that difference is buried under the noise. Nothing is broken; the problem is readability.

The code suggests two approaches. One is a plain using Clients.PelnoLorClients.Enums directive. I prefer a namespace alias, using Enums = Clients.PelnoLorClients.Enums. That keeps each reference qualified as Enums.CreatePurchaseParam or Enums.UserIdParam, so a reader still sees where the type comes from. It also avoids any chance of a bare name like ResponceStatus clashing with a same-named type from the many other usings in these files. The file already aliases NorvimexClient in the same style, so the alias fits what is there. Another option is to merge the two branches into one call. That would change how the optional user-id argument is passed, which goes beyond a naming cleanup, so I am not doing it here.

The alias name Enums needs checking. If anything in scope already declares a type or namespace called Enums, the alias could become ambiguous or shadow it. I will confirm the build is clean after adding it. The rename has to be complete: every Clients.PelnoLorClients.Enums reference in the block switches to the alias, including the KeyValuePair type argument and its key. The phone check, the order_num format string and the force_complete value of 1 stay exactly as they are. The PelnoLor processor gets the same alias and uses it in its calc.Status != Enums.ResponceStatus.ok check. The Reset helper in the Ninject kernel wrapper is going away in the same pass, so any callers of it still need a look.

Since this is purely a readability change, the test I want is the existing behaviour. A delivery with no main phone should call CreatePurchase with only the four parameters. A delivery with a phone should also pass user_phone with the stripped number. Both calls should produce the same results as before the rename.